The leaderboard loader has two paging problems. It only detects the end of the data when the first page comes back short, so later short pages keep triggering more requests. And after a request fails because the player is offline, the list can never be cleared again. End detection should work for any page, and clearing should work again after an offline failure.

When a reply arrives, the loader appends the page through AddToList(queue). It then sets reachedEnd by comparing this.list.Count with RequestCount. Because that count covers every page loaded so far, it can only fall below RequestCount while on the first page. Any later short page never marks the end, so paging keeps asking for data that doesn't exist. I'll compare queue.Length, the size of the page just received, with RequestCount. That catches a short page at any position. A page of exactly RequestCount items is still not treated as the end, so the loader will issue one more request, and that request returns short.

Clear refuses to run while requesting is true, and today only a reply resets requesting. OnOffline just calls TriggerFailed, so after an offline failure Clear stays blocked for good. I'll reset requesting in OnOffline before triggering the failure. I'll also update the comments above the end check and on Clear to match. Tests should check that a short second page sets reachedEnd, and that Clear works after OnOffline.